The pending- and posted-transaction total queries give wrong results, or fail outright, when the application runs on a machine whose regional settings are not US English. The date range in the query text comes out in the current culture's format. The "/" separator can become "." or "-", and non-Gregorian calendars can change the year and month values. The database then reads a different date, or cannot read it at all. The totals need to be correct whatever the user's locale, because they feed retail reporting and reconciliation.

Both aggregate methods build SQL text by hand. One sums from [RCPendingTransaction] and the other from [RCPostedTransaction]. Each filters TransactionDate with a "between #…# and #…#" clause, and both endpoints come from tranDate.ToString("MM/dd/yyyy") and tranDate2.ToString("MM/dd/yyyy"). That format string looks fixed, but DateTime.ToString with no provider uses the current culture. The "/" in a custom format is the culture's date separator, so on many European locales it becomes "." or "-". The digits also come from the culture's calendar, so a Thai or Hijri system calendar gives a completely different year. The # literal syntax expects US month/day/year with slashes. As a result the query either errors or silently matches the wrong range.

The smallest fix that matches the existing style is to pass CultureInfo.InvariantCulture to each ToString call and add the System.Globalization using. That makes the output exactly MM/dd/yyyy with slashes and Gregorian values. Escaping the slashes in the format string would fix the separator but not the calendar. Switching to parameterized commands would be cleaner, but these queries go through ComponentManager.PrepareSPCommand with a plain string, and I would rather not change that path here. I'll keep the text-building approach and make it culture-proof. Other places in the project probably format dates for SQL the same way, and they still need a look, though nothing else in this file is part of this fix.

Since the format only carries month, day and year, any time-of-day on tranDate2 is dropped, and the literal then means midnight of that day. How the database treats times within the end date is unchanged by this fix. A test should set CurrentCulture to something like de-DE, and ideally th-TH, then check that the generated clause contains dates such as 03/15/2024 with slashes and Gregorian year. It should also check that the sum matches the result under en-US.